The plugin tests for refreshing gearings and for the gear-pair context menu are too weak. The refresh test only checks that a plain gear pair is rebuilt after its bound variable changes. It says nothing about three-pinion chains, which Refresh All also rebuilds. The context-menu test only checks that a menu exists. It does not check that the "Convert to gearing" command is offered for a single-gear pair and is gone after conversion. The tests should cover both, so that regressions in chain rebuilding or in menu contents are caught.

The J4 test builds a gear pair whose pinion tooth count is bound to a variable. It changes the variable, runs the refresh, and checks that the pinion now has 25 teeth and the expected tip radius. That covers only one of the two things a full refresh does. Refresh All also goes through the chains, and the chain path, which probably ends in ThreePinionChainConstruction.RebuildMechanism, has no test at all. The context-menu test has a similar gap. It asserts only that GetContextMenu returns something, so a menu that never offers ConvertToGearing, or keeps offering it after conversion, would still pass.

For the chain I cannot call the construction's rebuild method directly. The chain class holds a BackgroundOperationHandler with a WPF window, and that window cannot be driven in a test. So the test reproduces the steps that come after the window. It copies the chain's const object into a fresh ThreePinionChain with DeepAssign, sets SecondGearTeethNumber to 40, and recalculates with ThreePinionChainCalculation.CalcResult. It takes the const pairs and fills them through FillGearPairs with StandardValuesLoader.Instance. Then it pushes both pairs through a GearingBatchEditor and rebuilds, assigning the result and the pairs back onto the volatile chain object inside the callback. This follows the production flow as closely as the window allows, and it checks the real rebuilding code rather than a mock. I keep the comment in the test explaining why the window step is skipped, so nobody later "fixes" it to call RebuildMechanism.

The checks pin down three things. The second pair's gear must report 40 teeth. Its tip radius must be 2 * 42 / 2.0, which is module 2 with 40 + 2 teeth on the diameter. The document must still hold exactly 5 Fragment3D objects. That count matters most: it proves the pair and the chain were rebuilt in place, not duplicated next to the old parts. I believe 5 is the pinion and gear of the pair plus the three chain parts, but I should confirm that BuildChain(document, 20, 25, 35, 2) produces three fragments. The test name changes to say that it covers both the bound-variable refresh and the chain with new teeth.

While I'm here, TipRadius takes a Document parameter that it never uses, because it opens the fragment's own file through Application.OpenDocument. I drop the parameter and update the existing call. The SelroLia.Command using looks unused, so I remove it, but I still need to check that nothing else in the file depends on it.

For the context menu, the assertion before conversion becomes "the menu items contain one whose CommandId equals (int)ObjectCommands.ConvertToGearing". After the conversion, once GearEditMode is Full, I add the opposite check: no item with that CommandId. GetContextMenu is called again after conversion, so the test reads the current state rather than a cached menu.

One edge case is that the conversion call may throw when it tries to open the EditGearCommand properties window. The existing try/catch already absorbs that, and both assertions about the mode and the menu sit after it. They therefore test the state the conversion leaves behind even when the window fails.